The platform-management feature provider code uses local names that hide what they hold. Examples are a Hungarian-style "my nav item", a cryptic "mp" object, a run-together "pm group nav item", single letters, an "X" suffix, a misspelled "Itam", and an integer called "text" that actually holds a tree icon index. Anyone reading the context-menu and command code has to work out each one again. The names should say what the values are, and the spelling mistakes should be fixed. How commands are built, numbered and handled must stay exactly the same.

The provide-commands handler in this file first checks whether `e.NavigatorItem` is an `IDSNavigatorItem4`. If it is, it branches on the item's `Type`. Platform types and group members record the clicked platform as the selection. The AddPlatform provider is preferred for that, and the selected-platform provider is the fallback. The handler then adds the configure command, looks up the platform object, reads its connection state to choose the sign of the connect command id, and appends the device-specific entries. The root item gets Add Platform. A group item gets Add Platform only when it equals the platform-management root item. The logic is fine. What gets in the way is the naming: `oMyNavItem`, `mpObj` and `pmgrpnavitem` tell a reader nothing, and the same kind of naming runs through the sibling files.

I want one vocabulary across the feature provider. The narrowed navigator item becomes `navigatorItem`, which matches the name the other handlers' `as IDSNavigatorItem` cast is being given as well. The platform cast to `IBasePlatform` becomes `basePlatform`, after its type. The item fetched from `ProjectExperimentHelper.GetPlatformManagementRootItem()` becomes `platformManagementRootItem`, which makes the equality check read as what it is. The alternative the code hints at is to keep the Hungarian prefix and just expand the abbreviation. That would leave this file inconsistent with the rest of the provider, so I'm dropping the prefix.

The same treatment goes through the other files. In the download-command provider, `navigator` becomes `navigatorItem`. The constant `command`, the starting id 10, gets a name that says it is the first command id. `x` becomes `serializeStream`, and `parentNavigatorItam` loses its typo. `platformObjectX` in the seeker loop becomes `seekerObject`. `case_nodeName`, which receives the output of `GetNodeText`, becomes `nodeText`. `text` in the navigator-item builders becomes `treeIconIndex`, because that is what `GetNodeTreeIcon` writes into it before the icon offset is added. There are probably further files with the same patterns, and they should be swept in the same pass.

The main risk is scope. C# pattern variables like `navigatorItem` and `basePlatform` live in the enclosing block scope, and a local cannot shadow another local or a parameter. So I need to check that nothing else in each method already uses the new names. The generic name `navigatorItem` is the most likely to collide. `GetMpGroupParent` already has a parameter called `navigatorItem`, and that is why its local becomes `parentNavigatorItem` and not something shorter. For `out` arguments and `ref` parameters the rename has to be applied at both the declaration and the call so the binding stays the same.

None of this should change behavior. Comparisons, the sign encoding of the connect id, the order of commands, the id numbering that starts at 10 on every call, and the null handling in `IsPlatformNameInStream` all stay as they are. I'm also leaving the surrounding comments intact, because they describe those quirks and still hold. Public method names and signatures are left alone, so callers elsewhere are unaffected. Only locals, pattern variables and one private constant move.

A test should pin down that the command lists stay the same. For a platform-type item and a group member, it should check the commands, ids and keys in `ProvideCommandsEventArgs`, including whether the connect id comes out positive or negative for a shut-down connection versus any other state. It should check that the management root item gets exactly Add Platform, and that a group item gets it only when it equals the root item. For the download provider, it should check that ids begin at 10. Beyond that, a clean build is the main guard, since any missed occurrence of a renamed name fails compilation.